Updating a scan's count in the info file loses data. When the matching entry is found, that entry is rewritten but every entry after it disappears from the file. Matching is also too loose: a scan whose name is contained in another entry's name can update or remove the wrong entry. When either routine fails partway through, the temp file and the info file can stay open, which can block later runs. Updating or removing one entry should touch only that exact entry, keep all other entries, and release both files on failure.

Both AddEntryToInfoFile and RemoveEntryFromInfoFile rewrite the info file by streaming it into a temp file. The first line, where count is 0, is copied without a check. Each later line is decrypted with Security.Decrypt and compared against sScanInfoData. In the add path, a match replaces the line with a freshly encrypted "name<<>>count". The loop then breaks right after writing that line. In the remove path, a matching line is skipped and all others are copied.

The data loss comes from that break. Once the matching line is written, nothing copies the rest of the reader into the temp file. So every entry after the updated one is missing from the result, which probably replaces the info file afterwards. The fix is to drain the reader into the writer before breaking, once flag is set. This keeps the early-exit shape and preserves every remaining line untouched. They are copied still encrypted, so there is no needless decrypt and encrypt round trip. The alternative is dropping the break and letting the loop finish, but then later lines would still be decrypted and tested against the key, and a second match would be rewritten too.

The wrong-entry problem comes from the comparison itself. IndexOf(sScanInfoData) != -1 is a substring test. A key like "Inbox" matches "Inbox_Archive<<>>12", and a short name can even match inside the count part. Entries are stored as key, then "<<>>", then the count. So the correct test is whether the decrypted line starts with the key followed immediately by "<<>>", compared ordinally so culture rules cannot make different strings equal.

For removal I also accept a line exactly equal to the key. A bare key with no separator is a plausible stored form, and exact equality cannot catch neighbouring entries. For the add path I only use the prefix-with-separator form, since the line it writes always has that shape. One edge case is a key that itself contains "<<>>". The prefix test does not fully settle that, because the appended separator cannot pin down where the key ends when another entry's key also contains "<<>>" after it.

The leak happens because the four stream objects are locals inside the try. If anything throws, such as a decrypt failure, a missing info file or an IO error, the catch cannot reach them, and the handles stay open until finalization. I move the declarations above the try, initialised to null, and close whatever was opened in the catch before logging. I close the writer before its FileStream and the reader before its FileStream. Closing twice is harmless, so this is still fine if the failure happens after the normal path has already closed them. I keep this in the catch, not a using block or finally, to avoid restructuring the success path, which presumably closes the streams and swaps the files in a set order. That order needs checking so the temp file is not locked when it is moved. The error codes returned, TYPETHIRTEEN and TYPESIXTEEN, stay as they are.

Tests should build an info file with a header and several entries, updating one in the middle. They should check that the later entries survive byte for byte and that only the target's count changes. They should check that a key which is a prefix of another entry's name updates or removes only the exact entry. For removal they should cover both the bare-key and the key-with-count forms. A failure test should force an exception mid-loop, for example with a corrupt line, and then confirm that both files can be opened or deleted afterwards.